In ChooseBiggerController, the SplitEquation helper keeps the detected operator in a local called `str`, which says nothing about what it holds. It should have a name that reads as the operator sign, so the method is easier to follow. Its behaviour must not change.

SplitEquation checks the equation string for "+", then "-", then "x", then "/", in that order. It records the first operator it finds and splits on that character. It returns a three-element array: left operand, operator, right operand. If no operator is found it returns null. The operator goes into a local named `str`, and that name describes only the variable's type, not its meaning. Anyone reading the final return has to trace back to see that the middle element is the sign.

I'm renaming the local to `sign` and changing nothing else. The check order, the splitting, the null return and the shape of the result stay the same. The variable is local, so callers are unaffected and nothing else needs to change. A test could pin the existing behaviour: for example, an addition string yields operand, "+", operand, and a string with no operator yields null.